On the bookings consultation screen, the apartment-selection dialog and the booking dialog opened from the "Cadastrar" button are never disposed once closed, so their resources pile up each time a booking is made. Also, deleting a booking can remove a different row than the one acted on. I want the dialogs released after use, and deletion to target the row the user actually clicked.

In btnCadastrar_Click, frmCApartamento and then frmReservas are created with new and shown with ShowDialog. A form shown modally is not disposed when it closes; it only hides, so each click leaves one or two undisposed forms and their handles behind until the garbage collector gets to them. Wrapping each construction in a using statement, with the existing if following it as the body, disposes the dialog once the block ends. Properties like ApartamentoSelecionado are still read inside the outer using, so they are available before disposal. The nested frmReservas sits inside the apartment dialog's block, which is fine because the apartment result is already consumed by then.

The delete handler reads the row through gvReservas.GetFocusedRow(). The handler has an e.RowHandle, so the event identifies a specific row, and the focused row is probably not always that row, e.g. when the click lands on a row without moving focus. Reading via GetRow(e.RowHandle) ties ExcluirReserva to the row that raised the event. The null check stays for invalid handles. A test should click delete on an unfocused row and confirm that exact booking is the one removed.